The Host input helpers Click, Drag, Stroke and Type each return a bool that no caller acts on. The command dispatcher in Program throws the value away with "|| true". The result is that every caller looks as if it checks success, but nothing actually does. I want these helpers to stop claiming to report success. The dispatcher should read plainly while still rejecting commands with missing or malformed arguments. The behaviour of each input action stays as it is.

Right now Click finds the object with Named and taps its screen point if it exists, then returns whether it was found. Drag and Stroke return false when an object is missing and true after they run Gesture. Type searches every UITextField, including hidden ones, and returns true on a match. When nothing matches it prints "no text field named …" and returns false. In Program each of these calls sits inside an expression like "rest != null && (Host.Drag(argument, rest) || true)". The return value is forced to true, so the only thing that decides a command's result is the argument check. The bool is noise, and it suggests a failure path that doesn't exist.

I could make Program honour the bool instead. That would change behaviour, though: a command naming a missing object would start returning false. Dropping the return values keeps today's results exactly. So I'm changing all four methods to void. The early exits become bare returns, and the trailing true or false goes away. Type still logs its message when no field matches. In Program I'm rewriting each case as an explicit guard. Click fails on a null argument, Drag and Type fail on a null rest, and Stroke fails when int.TryParse on rest fails. After the guard, the case calls the helper and returns true.

Any other callers of these methods need a look, because any code that uses the bool will stop compiling. A test should confirm two things. First, "click" with a name that doesn't exist still returns true. Second, a missing argument or a non-numeric stroke count still returns false, and an unknown text field still logs its message.